When the host sets ELEC_CREATEVIEW_PARTWOW6432 to "1", CreateView should join the catalogs it is given inside the current process and show no dialogs. The joined view must behave like any other. Catalog paths stay in the order passed. Symbols and families resolve to the catalog that holds them. Macros from every catalog are listed. Hosts that cannot start a helper process depend on this working.

CreateView takes a list of catalog .mdb paths and builds one combined view. The test suite does not exercise the branch taken when ELEC_CREATEVIEW_PARTWOW6432 is "1", which is probably the in-process join rather than the separate helper. I want a test that covers it. Two copied catalog folders are enough: ANSI-IEEE and IEC, passed with ANSI first. The environment variable must be cleared in a finally block so the tests around it still use the default path. Nearby helpers show that DevInfo queries get composed. HasDeviceFamilySqlMDB's OR chain needs parentheses so that any condition appended later applies to the whole group and not only to its last alternative. I also make CatalogTests.OpenCatalog internal so the other test classes share one setup instead of keeping copies.

The test should pin down several things. GetCatalogPaths returns both folders in the order given, without trailing backslashes. FindSymbolPath("CR_COIL") resolves to the ANSI folder. FindFamilyPath("RELAY") resolves to IEC. GetMacros lists three rows drawn from both catalogs. Dialogs.Shown stays empty, so the in-process join never falls back to asking the user.